The message classes in the BELROREN namespace don't resolve their field types the way the rest of the file does. Enum and nested-message types such as PacketID, PacketID2, PacketBaseInfo, PacketGuildInfo, LOCATION, PacketSlotUserInfo, PacketRoomInfo and ROOMKIND are pinned to the global namespace. The list fields, by contrast, name UserListInfo and PacketRoomInfo plainly. When those types are reached through BELROREN rather than the global namespace, the file fails to compile or binds to the wrong types. I want these classes to pick up the same packet types the rest of the namespace uses, with the serialized wire format unchanged.

Every message class here, including CS_PacketEnterRoomNoticeRes, CS_PacketInviteRes, the userlist and roomlist request/response pairs and the earlier class carrying baseinfo, guildinfo and location, declares its backing fields and properties with a global:: prefix on the packet types. So _id1 is a global::PacketID, _roominfo is a global::PacketRoomInfo, and _roomkind is a global::ROOMKIND. The generic lists in the same file are different. _userinfo is a List<UserListInfo>, and _roominfo in CS_PacketRoomlistRes is a List<PacketRoomInfo>. Both names are unqualified and resolve through ordinary lookup from inside namespace BELROREN. That means PacketRoomInfo is spelled two different ways in the same file and can end up meaning two different things.

The global:: alias forces lookup to start at the root namespace and skip BELROREN entirely. If the packet enums and messages are declared in BELROREN, or reachable only through it, every one of these references fails to resolve. If a second copy also sits at the root, the references quietly bind to that copy instead. In either case the scalar fields disagree with the list fields, which already go through the namespace. I think the packet types are probably declared inside BELROREN, though I still need to check where each of them lives.

My fix is to drop the prefix and write the bare names, PacketID, PacketID2, LOCATION and so on. Inside namespace BELROREN, C# looks in BELROREN first and then falls back outward to the global namespace. So the bare name works wherever the type really lives, and it matches how the list fields are already written. I could write BELROREN.PacketID explicitly, but that would hard-wire a second assumption into a file that otherwise relies on plain lookup. I could also move the types to the root namespace, but that touches other files and nothing else needs to change for this. The global:: prefixes on System, System.Collections.Generic and ProtoBuf stay as they are, because those are real root namespaces and the prefix does its job there.

There is one edge case to weigh. If a type with the same name exists both at the root and in BELROREN, the bare name now picks the BELROREN one. That matches what the list fields already do, but it is a real change in binding, and I should confirm no caller depends on the root type. Other classes in this file, outside the ones I'm editing, may still carry global:: on packet types, so I need to search the whole file for leftovers. Code that assigns to these properties from other namespaces may also need its own using or qualification, which also needs a look.

None of this touches the wire contract. The ProtoMember numbers, the Name strings, IsRequired and the DataFormat choices all stay as they are. TwosComplement stays on the enums and Default stays on the nested messages. The field initializers, such as _roomno = default(int) and the readonly lists, also stay as they are. An enum is encoded by its numeric value whichever name the type is reached by, so the bytes on the wire should not move.

A test should first pin down that the project compiles and that each property's type is the BELROREN-resolved type. It should then round-trip each affected message through the ProtoBuf serializer with the required fields populated. That means setting id1, id2, roomkind and location to non-default enum values, and baseinfo, guildinfo, userinfo and roominfo to instances. The test should assert equal values after deserialization, and ideally byte-for-byte equality with a previously captured encoding so the field numbers are shown to be stable.